Cancelling a job while it is printing does not reliably take the application to post-print. Status handling treats some in-between print manager statuses (and Paused) as belonging to the wrong group. A cancel during printing should always end in post-print, so the job finishes cleanly.

In this state's switch, Ready, InJob, InManualMaintenance, Processing, PrePrint, ReadyToPrint and Stopping all share the branch commented as "allow resuming". That branch logs the status and reads PrintManager.JobStopped to pick PrePrint or PostPrint. Processing and Stopping are probably transient statuses rather than settled ones a resume can start from, so they don't belong there. Routing them into the resume branch probably sends a stopping or cancelled job down the wrong path. Taking them out of that group is narrower than adding special checks inside the branch. I still need to check which case or default now catches them.

The print manager changes in step. Its group with Printing, Cancelling, Pausing, ReadyToResume, SchedulePause and ScheduleCancel drops Paused, so Paused is no longer treated like an active print there. The test should enter PrintingState, switch the mocked status to Cancelling, and raise PropertyChanged for "Status". It then asserts that ChangeState(PostPrint, null, true) is called within 5000 ms.